References to the cash server's data types, such as the server-side user, are written in a short form that starts at CashServer. That form does not reliably reach the server data namespace under Brarovo. The project should build with every such reference pointing unambiguously at the Brarovo server types, in both API versions, with no change in behaviour.

In this file, CheckStopListProductsSellingRestrictions and GetSellingPossibility take the server user as CashServer.Services.Data.IUser. That partial path depends on how C# looks up names from inside the IxteMex.Api.V10Preview1 namespace. The server data types probably live under Brarovo.CashServer.Services.Data, so the short path either fails to resolve or becomes ambiguous. The same pattern appears in the edit actions, the extension converters and the GetUser operation, so I intend to fix them all in one pass.

I could add a using directive and write IUser bare. I won't, because these files also work with IxteMex.Api.Data.Security.IUser, and a bare IUser would collide or be confusing. Writing the full Brarovo.CashServer.Services.Data path keeps each signature explicit and consistent with its neighbours. Only types change here, not logic, so the stop-list bounds and the overdraft handling behave as before. I still need to check whether the plain "using CashServer.Services;" directives elsewhere resolve correctly. A clean compile is the main check, and the existing selling-restriction tests should still pass unchanged.